The product search misbehaves in three ways. A product that matches two of the typed words shows up twice. A double space, or a leading or trailing space, turns the search into "show everything". A null search text makes the search quietly fail.

Separately, when there are no cached groups and the catalogue sync downloads nothing, for example with no network, opening the products keeps starting new syncs.

Each matching product should appear once. Stray spaces should be ignored, and a blank search should list everything. An empty sync should not set off another sync.

Today ExecuteBuscarCommand splits cadena on single spaces and adds every product whose Descripcion or CodigoBarra contains each piece. A product that matches several words is therefore added several times. Doubled or edge spaces produce empty pieces, and an empty piece matches every product. A null cadena makes Split throw inside the try, so the search probably just does nothing. I'll treat null as an empty string and split with RemoveEmptyEntries. If no words remain, I'll fall back to a single empty word, which keeps the intended "blank search lists all" behaviour. Before ordering, I'll pass the collected results through Distinct. That relies on the same Producto instances coming back from ObtenerProductosMemoria on each pass, which seems likely since they come from one in-memory list, but the equality behaviour still needs a look. I'll also rewrite the doc comment so it no longer describes the duplicate and empty-word behaviour. The customer search elsewhere gets the same treatment so the two stay consistent.

The second problem is a loop. ObtenerProductos syncs the catalogue when it has no cached groups. The sync method then unconditionally calls ObtenerProductos at its end, even when the download was skipped for lack of network. With nothing cached, this starts another sync, again and again. I'll guard that reload with the existing sync flag, so the reload happens only when the download brought something. I'll also update both comments to match. I prefer this to adding a retry counter, because the flag already says whether anything new exists.

Tests should check the following. "a  b" does not list the whole catalogue. A product matching both words appears once. Null and whitespace-only searches list every product. With no groups and no network, ObtenerProductos runs one sync and stops.